The cross-reference scope values for screens are inconsistent. Screen scope items match non-script references against one value, HasScreenScope checks a different one, and the script scope is named differently again. Screen and script scopes should each have a single clear meaning that every check uses.

Today IsNotMatchingScope compares against TargetScope.ScreenContentScripts for scripts and TargetScope.ScreenContent otherwise. The loaded-binding overload returns null early when ScopeType is ScreenContentScripts. HasScreenScope in the base class instead looks for IUnloadedScreenScopeItem entries whose ScopeType is TargetScope.Screen. So the item that matches screen content and the check that decides whether a screen scope is present probably disagree about which value means "screens". I want one value for all screens and one for scripts, named for what they select: TargetScope.AllScreens and TargetScope.Scripts.

Renaming in place is cleaner than adding mappings between the old names, because every comparison then means the same thing. Both screen scope item classes need the same edit, and so does HasScreenScope. The enum, its other users and any UI labels or persisted values still need a look. A test should show that an AllScreens item matches a non-script reference but not a script, that a Scripts item does the reverse, and that HasScreenScope returns true for an AllScreens item.